The sensory waveform chart code in the report library no longer matches the status and styling enums it depends on. The wave-result statuses, the axis title style and the cursor marker style it refers to have been renamed or consolidated elsewhere in the solution. The report library therefore fails to build. I want the chart to compile against the current names and keep behaving as it does now: draw the trace only when a usable waveform exists, place onset and peak markers only for valid results, and keep the same axis presentation. PDF reports depend on this chart.

The chart routine sets up the axes and then checks the sensory result. It draws anything only when WaveResultStatus is not the "no wave response" value and both VoltSamples and TimeSamples are non-null. Inside that block, a stricter check also excludes the failed-test status. When that check passes, it takes onset from Onset when CvOnset is a positive number, using NaN to suppress the marker, and computes the negative and positive peaks. It then sets a fixed ±20 µV Y range with string tick labels and a 0–10 X range. Each non-NaN marker becomes a vertical cursor on the plot, and the routine returns true.

The problem is naming, not logic. WaveResultsStatus now spells its members differently. The "no response" case is Absent, and the invalid or failed case is NotValid. In the data store and PDF generator, several older names, including the too-much-shock and not-tested cases, are now NotValid as well. The axis TitleStyle and CursorMarkerStyle enums in the charting types have also moved to new member names. This file still uses NoWaveResponse, TestFailed, TitleStyle.Left and CursorMarkerStyle.VerticalLine, so it no longer compiles.

I will map each reference to its current counterpart: NoWaveResponse to Absent, TestFailed to NotValid, Left to Normal, and VerticalLine to Vline. I will not restructure the conditions, for example by folding both status checks into a helper. The other files handle the same rename by substituting names in place, and keeping this file consistent with them makes review easy. I will also leave the onset, peak and tick logic alone, because none of it depends on the rename.

One edge case matters. Because NotValid now covers states that used to be separate, the inner check that decides whether markers are computed may apply to more results than it used to. The outer check still excludes only Absent, so a NotValid result with samples still gets a trace but no markers, which is the intended outcome for an invalid test. I am less sure that TitleStyle.Normal looks the same as the old Left on the Y1 and X2 axes. That is probably a like-for-like rename, but it needs a look in the chart control, because a layout change there would shift the axis titles in every report.

A test should render the chart for three cases. An Absent result should draw nothing. A NotValid result with samples should draw the trace with no cursor markers. A normal result with a positive CvOnset should get onset, negative-peak and positive-peak markers. It should also check that a NaN or non-positive CvOnset suppresses only the onset marker. A quick visual comparison of a generated PDF would confirm that the axis titles and tick labels did not move.